The correct-world lookup currently treats every level from 181 through 400 as world 19, so later levels never resolve to their own worlds. Levels beyond 190 should map to distinct later worlds, so that progression, theming and anything else keyed on world number stays right for new content.

GetCORRECTWorldByLevelNumber walks a chain of ascending upper bounds and returns a world index. After the branch that returns 18, one catch-all `levelNumber <= 400` returns 19, and its doc comment says so. Anything above 400 falls through to the fallback of 10. So once content goes past 190, those levels are reported as world 19. I will split that range. Up to 190 stays 19, up to 200 becomes 20, up to 210 becomes 21, and up to MAX_LEVEL becomes 22. The old 400 bound stays as a final catch-all returning 23, so nothing between MAX_LEVEL and 400 drops to the fallback. I am bounding world 22 by MAX_LEVEL rather than a literal so it follows the game's level cap.

The ordering assumes MAX_LEVEL is above 210 and at most 400. I need to check its value, because otherwise the branches shadow each other. I will drop the "181–400 all map to 19" clause from the comment. The shifted sibling mapping probably needs the same new worlds, and any world-indexed arrays or assets must have entries up to 23. Tests should pin the boundaries at 190, 191, 200, 201, 210, 211, MAX_LEVEL, MAX_LEVEL+1 and 400. They should also pin that 401 still returns 10.